The default-location screen has three problems. Fetching locations from the server blocks the UI thread while the progress dialog is up. If loading fails, the user sees nothing: the error only goes to the console and the list stays empty. When leaving the screen, by the back button or by picking a location, it tears itself down by calling the activity's destroy callback directly. The screen should stay responsive while loading, show an error dialog when loading fails, and close in the normal Android way.

Today LoadLocation runs synchronously. When the device is online it shows the progress dialog `pd`, calls GetLocations(Constants.UserName) on the calling thread, dismisses the dialog, and then calls LoadLocationTableView, which reads the `locations` field. Running the network call on the UI thread freezes the screen, so the dialog can't animate. I'll make the method `async void`, which is acceptable here because it is effectively an entry point, and wrap the fetch in Task.Factory.StartNew, awaiting it before pd.Dismiss and LoadLocationTableView. The continuation comes back on the UI context, so touching views afterwards is still fine. The assignment to `locations` happens inside the lambda. GetLocations also sets that field, so either way it is populated by the time the table view reads it.

In the catch block, the Console.WriteLine call is wrong anyway: it passes a second argument as if it were a format argument. I'll dismiss `pd` null-safely, because the failure may happen before the dialog exists or while it is showing. Then I'll show common.alertDialogShow with the same message keys. The back-button handler and the selection handler both call OnDestroy() directly, which is a lifecycle callback and not a way to close the screen. Finish() is the right call. Other screens that call OnDestroy() directly need the same fix. A test should cover three things: the UI stays responsive during the fetch, the table fills after it, and a thrown error closes the dialog and shows the alert.